The ripping analysis test checks the box data in memory but never checks that the results survive being written to the results file and read back. A serialization regression could lose or corrupt the saved ripping results unnoticed. The test should cover that round trip.

The test runs the analyzer and then compares each family's background-corrected average against the first entry, expecting ratios near (800 + 10i + 20j)/800 within 0.02. All of that inspects in-memory objects. What users actually consume is the output file at analyzer.m_strDAResultsOutputFilename. That file probably goes through ZenrevioDataSrialization, and nothing here exercises it. So I'll extend the test rather than write a separate serialization test with hand-built data. That way the real analyzer output is persisted the way the state machine persists it.

I call ZenrevioDataSrialization.Write on m_appDefinition with the same flag the state machine probably passes, which is false, though I should confirm that. I then Read it back into a fresh CZenrevioAppDefinition and assert eNOERROR. Next I look up "RippingResults" by name through GetDataIndexFromName, cast it to C2D2DBoxData, and check that m_data[0,1].m_data[0,0].ave equals first.ave. Exact equality is fine, since ave should round-trip unchanged. The existing finally block probably handles cleanup, but it still needs a look to make sure it removes the written file.